On the system variables screen, the periodic refresh from the server wipes out whatever the user is typing. An edited yard number or customer number that has not been saved yet is replaced by the server value every time the refresh runs, so the work is lost before it can be saved. Also, if the screen is closed before the first yard load returns, auto-refresh can still start for a screen that is gone. Unsaved edits should survive a refresh, while untouched values keep following the server. A screen that has been closed should never begin refreshing.

The load handler matches each server number to an existing yard number by NumberType. When it finds one, it sets both CurrentNumber and OldNumber to no.NextNumber. The customer number works the same way: SystemVariablesModel.CurrentCustomerNumber is set to response.CustomerNumber, and then _oldCustomerNumber is. The comments already admit that this overwrites any unsaved edit. Separately, once the response arrives, AutoLoadNumbers is called whenever isInitialLoad is true. OnClose only stops _timer when it exists. If the first load finishes after close, nothing stops it from starting the refresh.

OldNumber and _oldCustomerNumber already hold the last server value, so they can act as the marker for "unedited". I only update the current value when it still equals the old one, and I always move the old value forward. That keeps an edit in place, and an unedited field keeps tracking the server. I prefer this over pausing the timer during editing, because that would need a hook into the view for focus or dirty state. One edge case: if the user edits a value back to exactly the old value, it counts as unedited and follows the server. That is acceptable. Another: an edited field keeps its edit while OldNumber moves on, so the save path probably compares against the new server value. That needs a look. For the close race I add a _closed flag that OnClose sets first, and I gate AutoLoadNumbers on isInitialLoad && !_closed.

Tests should cover these cases. A refresh with an unchanged number takes the server value. A refresh with an edited number keeps the edit, while OldNumber still updates. The customer number behaves the same way. Closing the screen before the initial load completes leaves AutoLoadNumbers uncalled.